The change-detail view crashes when a field in the new JSON is missing from the old JSON. Nothing catches the exception, so the comparison grid never loads. It should load anyway and show such fields with an empty old value, so users can still review what changed.

For each name in `properties`, the loop reads `jsonString[pr]` and `jsonStringold[pr]` and compares their `Value<string>()` results. When the old JSON lacks the field, the indexer on `jsonStringold` returns null. Calling `Value<string>()` on that null throws, and nothing catches it. So `d` is never bound to `gridControldetail.ItemsSource`, and one new field breaks the whole view. The fix is to read the old side with a null-conditional. A missing field then gives null, which differs from a real new value, so the row is added with an empty `olddata`.

I'm not wrapping the loop in try/catch, because that would drop the row rather than show it. I'm only guarding the old side. The new side still assumes `pr` exists in `jsonString`, which is probably where `properties` comes from, though I should confirm that. A test should compare an old JSON missing a key against a new one. It should check that the grid gets a row for that key with a null old value and the correct new value.